In Lifecycle.Wrap, the local that holds the metadata token picked by scope kind is called `mt`. That name says nothing about what it holds, which makes the one-line method harder to read and review. The name should say that it is a method token, and behaviour must stay exactly the same.

Wrap does the following. A null iterator marks the scope failed and closes it. Otherwise it picks a method token: 100668522 when s.Kind is "load", and 100668528 otherwise. It resolves that token through NativeContract.Method and compares its DeclaringType with the runtime type of the original iterator. A mismatch sets s.Failed. It then stores the iterator and returns a Trampoline. The local `mt` is cryptic, so I am renaming it to `token`, which matches what NativeContract.Method receives.

I am not extracting the two numbers into named constants. I am also not splitting the method across lines. Either would widen the change past a pure rename, and I would have to be sure of what each token means. The name is local to this method and nothing else refers to it, so no other code changes. Nothing in the behaviour changes, so existing tests of the null-iterator path and the type-mismatch path should still pass unchanged. No new test is needed.